The method in ShaderCatalogBuilder that reads an "arh1" archive header uses cryptic two-letter locals (nc, ol, of2, nl, nf, fl, hs, ks, indLen). Several of them actively mislead: the ones that look like "names length" and "names field" actually locate the overlay region, and the one that looks like a size is really the number of file entries. This makes the parsing hard to review and easy to break when someone next touches it. I want the locals to say what each header field means, with no change in behaviour.

The parser checks that the buffer is at least 40 bytes and starts with the "arh1" magic. It then reads eight little-endian 32-bit fields at offsets 8 through 36. The field at 8 is the node count, used to bound the overlay loop and to validate the `next` and `ptrOffs` indices. The fields at 12 and 16 are passed as offset and length to `DecodeXor` to produce the `names` buffer. The fields at 20 and 24 do the same for the `overlay` buffer. The field at 28 is the base of the 24-byte-per-entry file table used to compute `dirOffset`. The field at 32 is the upper bound that `fileIdx` is checked against. The field at 36, XORed with a constant, becomes the four key bytes fed to `DecodeXor`.

The current names hide all of this. `ol` and `of2` read like "overlay offset" and "offset 2", but they feed the names decode. `nl` and `nf` read like names fields, but they feed the overlay decode. `hs` reads like a size in bytes, yet it is compared against an index, so it is a count of file entries. `fl` is the file table offset, and `ks` is the derived key. `indLen` is the length of the tail copied from `names` after the reversed prefix taken from `buf`, so it is a suffix length. Someone editing this later could easily swap the names and overlay ranges because of the names alone.

I am going with a straight rename and nothing else: `nodeCount`, `namesOffset`, `namesLength`, `overlayOffset`, `overlayLength`, `fileTableOffset`, `fileCount`, `key` and `suffixLen`. One alternative the code invites is a small header struct or a separate header-reading helper. For a single method that reads eight fields once, that adds surface without much benefit. Another is named constants for the header offsets 8 through 36. That would also change more than the problem calls for, so I am leaving the offset literals and the XOR constant exactly as they are.

Edge cases matter only in that none of them should move. The 40-byte length check and the magic check stay the same. The `first >= 0 || next < 0 || next >= nodeCount` skip condition and the `ptrOffs >= nodeCount` invalidation keep their exact comparisons. The `fileIdx >= fileCount` skip stays, as does `dirOffset + 24 > rawArh.Length`. I need to make sure every use of each old name is replaced, including the inner `ptrOffs` check and the `pathBytes` allocation and `BlockCopy`. No old identifier should survive, and no new name should shadow an existing local. `key` is the one to double-check for a clash in the method's scope, and `buf`, `names` and `overlay` stay untouched.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the signatures of `DecodeXor` and the method itself are unaffected. I will still search the file for any comments that mention the old short names, so they stay consistent.

For testing, the behaviour to pin down is that parsing a known-good archive gives identical entries before and after: the same paths, the same order, and the same offsets read from the file table. If a fixture exists, a test should assert the full entry list. It is also worth asserting the early exits with an input under 40 bytes and one with the wrong magic. A case where a `fileIdx` equals the file count would confirm the bound still excludes it.